The DXF reader's dimension-style and ellipse code no longer matches the shared helpers it relies on. Those helpers now need one more piece of information from each caller: the deferred-resolve records and the common-property check each take an extra argument. So these call sites need updating. Dimension styles should still resolve their text style and arrow blocks by handle or name, and ellipses should still read their common properties as they do today. Files that loaded correctly before must load identically afterwards.

In the dimension-style reader, every deferred lookup except the named arrow block passed to MainDoc.Blocks.AddResolveProperty is queued through Resolvetypes.AddItem with a new DXFResolve. That covers the text style handle from code 340 and the arrow block in its anonymous "VD_ANONYM_" form, plain-name form or block-name form. Each record is built from a checkResolve kind, a value and the owning style name. The ellipse reader first calls IsCommonProperty(newEllipse, coderecord) so that its switch only sees ellipse-specific codes. Both helpers now expect an additional argument, so these calls have to supply one.

None of these sites has a meaningful value for the new slot. A dimension style is a table entry and has no position in a sequence, so I pass -1 as a "not applicable" marker rather than inventing an index. That probably matches how the resolver treats missing positions, but I still need to confirm -1 is the sentinel the resolve pass checks for and not a value it might use to index something. For the ellipse I pass false, which should keep IsCommonProperty on its existing path. I want to confirm that false really means "behave as before" and not the opposite. I could add defaulted parameters to the helpers instead, but explicit arguments make every caller state its intent, and other callers elsewhere may rely on passing real values.

Every other caller of DXFResolve and IsCommonProperty in the reader needs the same review. A regression test should load a drawing whose dimension styles reference a text style and custom or anonymous arrow blocks, plus an ellipse with layer and colour set. It should then check that these still resolve exactly as before.